The two places that turn the frame step into a sprite-sheet tile index pass `FrameCnt` to `CalculateIndex` with an explicit float cast. The cast adds nothing and makes the call read as if a type conversion were needed. I want both branches tidied the same way, with no change in which tile gets shown.

Both branches of the update, the one that also sets the texture scale and the `else` branch, call `CalculateIndex(NeedFrame, 0.0f, (float)FrameCnt, 0.0f, uvAnimationTileX * uvAnimationTileY)`. The result then feeds the `u`/`v` offsets. The third parameter takes a float. If `FrameCnt` is an int, C# widens it to float on its own. If it is already a float, the cast does nothing. Either way the argument reaching `CalculateIndex` should be the same value. I still need to check how `FrameCnt` is declared and what the `CalculateIndex` signature is, because the other changed files may touch them. I will drop the cast and pass `FrameCnt` directly in both calls, so the two branches stay identical and neither one looks like it needs special handling.

Nothing else in these calls changes: `NeedFrame`, the 0.0f bounds and the tile-count product stay as they are. A test should pin down that the computed index is unchanged. The comment's example is a good anchor: with `NeedFrame` 50 and 24 tiles, step 25 gives index 12. The test should also cover the first and last steps, in both branches.